When the title scene is built in code, the cloud save manager is wired to the save controller by looking it up again after it has been added. I want the reference used directly, so the wiring is explicit and does not depend on a component lookup.

Right now TitleScene creates the "UsefullScripts" object, adds SaveGameController, then adds CloudSavedGamesManager and sets its saveGameController field with a later GetComponent call. That lookup probably returns the same instance, but it is indirect. It also adds a needless search. It would quietly pick a different instance if another SaveGameController were ever put on the object first. AddComponent already returns the new component, so I will keep that return value in a local and assign it to cloud.saveGameController. This is the same way cloud itself is already kept.

I am not changing behaviour or the order in which components are added. The other cloud fields (playerinformationGO, gameIcon) stay the same. A test should build the title scene and assert that cloud.saveGameController is the very SaveGameController on the "UsefullScripts" object and is not null. Only this file is changing, so whatever else reads this field probably needs no look.